In the settings panel's languages list, tapping English while English is already the active language should leave it on, chosen and saved. The languages form one group with no switch-off. A repeat tap must not leave the game with no language selected or drop the saved choice.

The languages in the settings panel act as one toggle group that is meant to have no switch-off, so one language is always on. I still need to check what happens when the toggle that is already on is tapped again. A plain toggle would probably flip English off and leave nothing chosen, and that could then clear LocalisationManager's ActiveLanguage or the "language" value saved in the record. Whatever guards the group, whether group logic or a check in the tap handler, has to ignore a tap on the option that is already on instead of toggling it.

The test should go through the real UI path: boot, tap pauseButton, then languagesButton, running a short time after each tap. It then confirms that English starts on and taps it again. After that it should pin three things: english.isOn is still true, ActiveLanguage is still "English", and the saved record's "language" under the Server.World lock is still "English". Checking only the toggle state would miss a case where the stored or active language drifts.